The workflow transport can only reach its repository storage through the built-in setting name, a development-storage marker, or a literal connection string. A storage connection held under some other setting name, in app settings or the role's configuration, should be accepted and resolved in the same way.

Right now the branch that builds the storage address only runs when settingName is RuntimeRepository.VirtualBridgesStorageSettingName, equals "UseDevelopmentStorage", or contains an '=' past its first character, which marks an inline connection string. Any other name, such as a repository setting a binding names itself, falls outside that branch even when the configuration holds a value for it. So the caller cannot point the transport at storage kept under a name of their choosing.

The smallest fix widens that condition. If GetConfigString(settingName) returns non-null, the name refers to a configured setting and should take the same path. I am not adding a separate branch because the code inside already handles SAS queries and account keys. I still need to check that GetConfigString covers both app settings and role settings and returns null for unknown names rather than throwing. A test should run a binding whose RepositorySettingName is a custom name, "WorkflowStorage", and check that an Echo workflow answers through it.